The bot-fallback wait in the multiplayer manager uses three private fields with cryptic names: InitStt, Sttime and RndWtT. They hold whether we are still waiting for a human opponent, how long we have waited, and the random limit before the bot takes over. Anyone reading the countdown in Update or DisableBotCount has to work out what they mean. The fields should have names that say what they are. Matchmaking, the on-screen timer and the hand-off to the bot must behave exactly as they do now.

The manager turns on a countdown when PlayerPrefs "ListJoin" is 0 and the match is not already a bot match. In Start it picks a random limit with Random.Range(61,78), which gives 61 to 77 seconds. Each frame in Update it adds Time.deltaTime to a timer and prints minutes and seconds to TimerTxt. Once the timer goes past the limit, it closes and hides the room, disconnects, and turns on the bot player. DisableBotCount clears the flag when a real player arrives. All of this runs through InitStt, Sttime and RndWtT, and none of those names says what it holds.

I'm making this a pure rename. InitStt becomes waiting, Sttime becomes waitTime, and RndWtT becomes waitLimit. The code already suggests a bigger tidy-up, such as moving the countdown into a coroutine or a small helper, but that would change timing and ordering in code that decides when a live match switches to a bot. A rename keeps the review trivial. The fields are private and have no serialization attributes, so there are no inspector values or other callers to migrate. Still, I should search the project for the old names, in case anything reaches them by reflection or string.

The places to update are the declarations, the set in the ListJoin check, the random assignment in Start, the reset in DisableBotCount, and the whole Update block, including both reads in the minutes/seconds maths. The strict greater-than comparison against the limit stays as it is. A check should confirm that the timer still shows values like "2m : 5s" and that the bot takes over after the random wait with the room closed first.